Role names are typed as raw strings ("User", "Admin") in every controller's authorization attribute and in the login handler that issues the role claim. A typo would quietly lock users out. The role names should come from one shared definition so issuer and checks always agree.

Right now the attachment controller for a request (SolicitacaoAnexoController) carries `[Authorize(Roles = "User")]`, and so does nearly every other controller. The configuration controller uses "Admin" instead. The login handler builds the token with a claim whose type is the full role-claim URI and whose value is the literal "User". Nothing ties the string the handler issues to the strings the attributes check. A misspelling on either side still compiles and only shows up as requests rejected for lack of the role.

I'll put the role names in one static class of string constants, WpeRoles, in the Domain.Enumerators namespace. I'm using constants rather than an enum because attribute arguments must be compile-time constants and `Roles` takes a string. Each controller then imports that namespace and references `WpeRoles.User` or `WpeRoles.Admin`. The handler's role claim should use `ClaimTypes.Role` and `WpeRoles.User`. The constant values must stay exactly "User" and "Admin", or tokens that are already issued stop matching. A test should pin that a token from the login handler still passes authorization on a User-protected endpoint.